Dragging items in the Now Playing desktop view can crash with a null reference exception. This happens when the main window content has no adorners on its adorner layer, or when the first adorner is not a drag-drop adorner and the drop zone is valid. Dragging should keep working in these cases. The drag adorner should simply be skipped when it is not available.

Both drag handlers get the adorners from the adorner layer of mainwindowContent with GetAdorners. Each then reads adorners.Length without checking the array for null. WPF's GetAdorners probably returns null when no adorners are attached to the element, so that check alone can throw. The second handler is worse. adorners[0] is cast with "as DragDropAdorner", and if the cast fails, or the array is empty, adorner stays null. Yet when dragDropData.IsValidZoneItem is true, the handler calls adorner.Enable() with no check.

I'll add a null check on the array in both places, and guard the Enable call so a missing adorner is just skipped. I won't throw or create an adorner on demand. The background ImageBrush update after it is already null-checked, so it should still run either way. The first handler already assigns adorner only conditionally, but I still need to look at how it uses adorner further down. A test should drag over a valid zone with no adorners attached, and with a non-DragDropAdorner first, and confirm nothing throws and the brush logic still runs.